When content results are sorted with a high sort mask, items whose masked popularity has bit 31 set come out negative and land at the bottom of the list, when they should rank highest. The ordering should treat the masked popularity as an unsigned value so those items sort first.

Right now the mask branch writes `c.Popularity &= (int)sortMask` back into each content item and then orders by `c.Popularity` descending. The cast to int keeps all 32 bits, so when the mask covers bit 31 and an item has it set, the stored value turns negative. A signed descending sort then puts exactly the items with the highest bit at the end. The existing comment even describes this as what happens. I want the sort key read as `(uint)c.Popularity`, so bit 31 counts as the largest contribution. I keep the masked value stored as int in the response, because Popularity is an int field and changing its type or what goes into the response would reach well beyond this sort. Only the ordering key changes, and the comment gets updated to match.

Items without bit 31 set sort the same as before, because their unsigned and signed values match. A test should use a mask that includes bit 31, with one item that has that bit and one that does not, and check that the first one sorts first. It should also check that the Popularity in the response still holds the masked int value, which may be negative. I should probably look at other places that sort by Popularity with a mask and make sure they stay consistent.